On the week's Score page, picking a match does nothing: there is no way to open its details or watch its replay. The user wants the match row to lead to the match details page and to the replay, the same way the team page works. The replay should open only once per showing of the page.

The Score page already has Show and a SeeMatch method that opens the replay. It also has _matchCalendar, whose MatchCalendarView can give back a stat match for MatchCalendarReplayLine. Nothing in the page responds to the user's click, though, so the day's scores are a dead end. I add two click handlers. The details handler goes through DoTransition with Transition1 and hands MatchDetails.SqlStatMatchProperty the stat match for the selected replay line. The see-match handler checks IsReplayEnabled and only then calls SeeMatch. I rely on that existing flag instead of keeping a new one, because it probably already controls the once-per-Show behaviour the team page has.

The markup still has to wire both handlers to the buttons or row. I also need to confirm that the transition target accepts SqlStatMatchProperty, and that IsReplayEnabled gets reset in Show. Edge case: no replay line is selected, so GetStatMatch may return null. That path needs a look. A test should check that a second click before the next Show does not open the replay again.